SalesOrder's save code still calls the old forms of several shared helpers that the other business objects no longer use. Those objects read company preferences through `GetValue`, and they check for concurrent edits against `Nav.LastModified`. The sales order is out of step with them. This can keep the project from building, or leave the sales order with different concurrency and preference behavior from ship docs and receipts. Save should detect concurrent edits, read the `CCXXXX` and `ProcessorTranType` preferences, write the ship-to and bill-to addresses, and reset change tracking the same way the rest of the objects now do.

The sales order save path does four things through shared helpers. When the `AllowDateSkip` company preference is not 1, it compares `mRecInfo.ModifiedDate` against `Nav.ModifiedDate(cn, tn)` and aborts if someone saved the record in between. It masks or stores the credit card number depending on `objPrefs.Item("CCXXXX", "0")`. After a void it resets the tran type from `objPrefs.Item("ProcessorTranType", CCTranType.Auth_only)`. Once saved, it calls `ResetHasChanged()` with no arguments. The ship-to address is written with the two-argument `SaveToDataRow(row, "SOShip")`. The bill-to address already passes `False` explicitly so that the QuickBooks-owned data fields are not overwritten.

The cause is that the shared types moved on. Ship doc save now calls `Nav.LastModified(cn, ctx)`, and `ReceiveItems` reads its `NCOnly` and `POShowBackOrder` preferences through `GetValue(name, default)`. So I make the sales order use the same names rather than keep a second path or a wrapper for the old ones. A shim would hide which lookup is authoritative and would leave the objects drifting apart again. The guard stays the same: the `AllowDateSkip` check, the strict less-than comparison, and the exception text are all untouched. Only the source of the stored timestamp changes.

For the ship-to address I pass `True` as the third argument of `SaveToDataRow`. That states outright that the ship-to data fields are written, in contrast to the bill-to call beside it. I still need to confirm that `True` matches what the two-argument call used to do, so that ship addresses keep saving their data fields. `ResetHasChanged` now takes a flag. I pass `False`, but I should check in its definition what the flag controls, most likely whether children or line items are reset too. The value has to keep the current post-save state. The `mProcessTried` branch still sets `mHasChanged = True` instead, and that part is unchanged.

I should search the rest of the project for any remaining `objPrefs.Item(` calls with defaults, `Nav.ModifiedDate`, and parameterless `ResetHasChanged` calls. Tests should pin down four things. A save with a stale `ModifiedDate` and `AllowDateSkip` off must still throw. `CCXXXX` set to "0" must store the full card number, and any other value must store the masked form ending in the last four digits. After a void, the tran type must fall back to `Auth_only` when the preference is absent. The ship-to fields must land in the `SOShip` columns.